The mail-sending class exposes its attachment list as a public property named Attachs, which reads as a typo and is easy to miss. Callers should instead find it under the clearer public name Attachments, so the API reads naturally alongside Cc, Bcc and Subject.

Right now the class keeps a Collection<string> in _attachs and exposes it through the public Attachs property. Where the MailMessage is built, each path in that collection becomes an Attachment and is added to the message. The comment there explains that a missing or unreadable file throws and ends up reported as TransactionFailed. The only problem is the name. "Attachs" is not a word, and it sits beside well-named members like _cc and _bcc. I'm renaming the property to Attachments and the backing field to _attachments. This is a straight rename: the null check, the loop and the error handling stay exactly as they are.

Because the property is public, every caller that sets or reads Attachs has to be updated in the same change, or the build breaks. I still need to search the project for those uses. I'm leaving out a deprecated Attachs alias, since keeping the awkward name around would defeat the point. In the same cleanup, MediaFile's _mediaExtension becomes _videoExtension, which is private only. A test should set Attachments to a few file paths and check that the built message carries the same number of attachments. A null value should still produce a message with no attachments.